The unit settings form in Selratia.RecipeCalculation no longer builds. The `UnitIngredientType` names it uses (`Qty_Sum`, `Colorant`) are gone now that the ingredient groups have new names. Those groups are now the default group, an "all others" group, `Binder` and so on. The form also still imports namespaces and a `Resources` alias it does not need.

The form should compile against the current names. Its Default tab should edit the default unit row. Its colorants tab should edit the "all others" row. Each group should still be able to fall back to the default settings.

Today the form gives `unitTupleControlDefault` the `Qty_Sum` ingredient type and `unitTupleControlColorants` the `Colorant` type. When it initialises each control, it passes the control's own units row plus the `Qty_Sum` row as the default. The enum has been renamed throughout. The edit-units handler elsewhere now asks for the `Default` row where it used `COMMON`, and the preview labels use `Binder` and `White`-style names. So this form refers to members that no longer exist.

The group that `Qty_Sum` stood for here is the same one the other code now calls `Default`: the row every other group falls back to. I map `Qty_Sum` to `Default` in both places. That covers the designer assignment for the Default control and the second argument to `InitUnits`. The colorants control becomes `AllOthers`. I keep the per-control call unchanged and only swap the enum names, because the structure still fits the new control. `UnitTupleControl.InitUnits` takes the group row and the default row, and its `UsesDefault` check ignores the default row when both are the same. The Default control receives the same row twice, and `CheckEditUseDefaultVisible` is false for it, so nothing loops or locks. While I am in the file, I drop the usings for `RecipeAggregate`, `Biz.DataSets.SampleAggregate` and the `Resources` alias. The file's code does not appear to reference them, which the build will confirm.

A test should open the form on a parameters object. It should check that the Default control is bound to the `Default` row and has no use-default box. It should check that the colorants control edits the `AllOthers` row. When a group has use-default checked, that group should show the default row's values.